The B391 temperature meter class no longer compiles against the current transport and core libraries. It still uses protocol, interface, supported-mode and source-state names that the libraries have since renamed, and it parses its default IP address with System.Net. The sibling B390 and DME5000 classes are being moved to the new names at the same time, so B391 has to follow. It should build again and keep its behaviour: serial or TCP transport, the same default endpoint, the interface reported according to the active protocol, and a ready or not-ready state.

Right now the B391 constructor builds a FusedTransport from TypeProtocol.COMPORT and TypeProtocol.ETHERNET. It takes the TCPIPTransport out of it, sets the address with System.Net.IPAddress.Parse("10.128.11.159"), port 26737 and a 500 ms timeout, and then wraps that same transport in TCPIPCoreNetworkSettings. InitDescription declares the device as UART with None | IP4 | Event modes. UpdateInfoInDescription and UpdateTypeInterface both report TCPIP when the current protocol is ETHERNET and UART otherwise. Refresh maps IsReady to Normal or NotInit. None of these members exist under those names in the updated ValreNor and MeterFramework.Core, so the file fails to build.

The fix is a mechanical mapping, and I follow the choices the sibling devices make for consistency. The serial side becomes TypeProtocol.FTDI and the network side TypeProtocol.TCP. The address is produced by DeviceAddress.Get, which is what B390 and DME5000 now use. The interface is RS232 for serial and Ethernet_TCPIP for network. State is Ready or NotReady, and NotReady is also what the siblings now put into their initial description. Shims or aliases that keep the old names alive would hide the rename and drift from the other devices, so I don't add them. The old mode set None | IP4 | Event has no one-to-one counterpart. I am using EnumSupportedModes.All for now, but that claims more than the device may do, and I need to check it against what B391 really supports. B390 now declares only Oscillographic | Meter.

Other things need attention. Several usings are also dead: ValreNor.Units, ValreNor.DataTypes, ValreNor.Devices and MeterFramework.Core. I drop them, and I confirm nothing else in the file still needs them. The interface comparison appears twice, in UpdateInfoInDescription and UpdateTypeInterface, and both must move together or the reported interface will depend on which path ran last. The comment above the first one still mentions ETHERNET, TCPIP and UART, so its wording should match the new names. I also need to check whether FTDI is the right serial protocol for this device, since B390 pairs TCP with USB2.

A test should construct B391 and check that the TCP transport has 10.128.11.159, port 26737 and timeout 500. It should check that the description starts as RS232, switches to Ethernet_TCPIP when the current protocol is TCP, and goes back to RS232 for FTDI. It should also check that Refresh gives Ready when IsReady is true and NotReady otherwise.